The contract service is split across several partial files, and they do not agree on what to call the injected dependencies. The constructor stores them under short names that say nothing, while the booking code refers to the airport board, the charter and economy options, the company news ledger and the logger under yet other names. Because the pieces disagree, the class is hard to read and probably does not build as one type. I want every part of the service to use one consistent, readable set of names for these dependencies, with booking, releasing and logging behaving exactly as before.

The booking path here turns a contract occurrence into a trip. It looks up the origin's country with _lookup.CountryAsync and passes _charterOptions and _economyOptions into ContractRules.Booking. It asks _lookup.ProjectReturnForAsync for the client's return time. When the client is booked on another flight, it notes the release on _ledger and logs through _logger. The constructor, though, assigns its parameters to fields with unclear names like jiq, jir and jit. The other partials use further names such as _airports, _contractOptions and _options. So the same dependency goes by three or more names, and these references probably do not resolve to real fields at all.

I am settling on names taken from what each dependency is: board for the airport and country lookups, charter and economy for the two option sets, options for the contract options, news for the company ledger, log for the logger. I am applying them everywhere rather than adding alias properties, which would keep two names alive for one thing. In this file that means board.CountryAsync, board.ProjectReturnForAsync, charter, economy, news?.Add and log.LogInformation. The null-conditional on news stays, because the company news ledger is an optional constructor parameter. The other partials and the constructor take the same names. TripService has the same problem and gets matching treatment. Any remaining partials still need a look for stray old names.

This is a pure rename, so behaviour must not move. A test should book a contract leg and check that the trip carries the same country-derived values, runway handling and charter and economy settings as before. A released leg should return null and add one ledger note only when the contract has a CompanyId. Construction with no company news ledger should still release without throwing.